On the mode tab, the drop-down and its caption are called `languageComboBox` and `languageLabel`. They have nothing to do with language. The list offers cut-power timings, from "now" up to sixty seconds, and its selected index drives the rule actions and the mode-change handling. Anyone reading the code is misled into thinking this picks the interface language. We want these two controls to carry names that say what they really are, a rule-action selector and its label. Nothing the user sees or does should change: same items, same default, same behaviour.

Today the designer code creates a ComboBox and a Label on `modeTabPage` named `languageComboBox` and `languageLabel`. The ComboBox is a drop-down list at (107, 17) with five entries taken from the string table. The label sits to its left and takes its text from the string table too. Elsewhere the same pair is used in several places:
- The localization refresh rebuilds the five items from the `CutPower_Now` through `CutPower_60Secs` resources.
- The constructor attaches `OnModeChanged` to `SelectedIndexChanged` and sets index 0.
- `OnModeChanged` switches on the selected index.
- `RunRuleAction_Click` switches on it as well, and index 1 leads to `BackupRule`.

Every one of these uses treats the control as a rule-action picker. Only the identifiers say "language", and that is the whole problem.

The cause is a naming mismatch, not a behaviour bug. A field called `languageComboBox` whose index picks between cutting power and backing up a rule invites the wrong assumptions. Someone could wire it into language handling, or skip it when looking for the rule-action logic. So I'm renaming the field and its label to `ruleActionComboBox` and `ruleActionLabel`. That keeps the existing `...ComboBox` and `...Label` suffix convention used by the other controls.

I considered a lighter fix: leave the fields alone and add a comment or a wrapper property with a better name. That leaves two names for one thing, and the misleading one would still appear in the designer code and the switch statements, which is exactly where people read it. A straight rename of the fields is cleaner and costs nothing at runtime.

I'm deliberately not touching the controls' `Name` property values, which come from `StringTable.GetString(38588)` and `GetString(38624)`. Those are runtime strings, separate from the C# identifiers. Leaving them as they are avoids editing the string table, and anything that looks a control up by `Name` keeps working. The label text ids, the item ids, location, size, tab index, font and drop-down style all stay exactly as they are.

The rename has to reach every reference, or the build breaks:
- the two field declarations;
- the designer construction, the `Controls.Add` calls on `modeTabPage` and the property block;
- the localization routine, where I'll also rename the local `languageIndex` to `ruleActionIndex`;
- the constructor's event hookup and initial `SelectedIndex = 0`;
- the switch in `OnModeChanged`;
- the switch in `RunRuleAction_Click`.

I'll search the project for any other `languageComboBox`/`languageLabel` use, for example in resources or other partial classes, before I call it done. If the designer regenerates this file, the new names should survive because they now live in the declarations too.

Since behaviour must not change, a test should pin down these points:
- After construction the selector is at index 0, `OnModeChanged` has run once, and `applyButton2` ends up disabled.
- Re-running the localization refresh keeps the list at five items and restores whatever index was selected. The comment there depends on the count staying five so the saved index stays valid.
- Choosing index 1 and invoking `RunRuleAction_Click` still reaches `BackupRule`.
- Index 0 still does nothing, as the comment in that handler states.

A compile over the whole solution is the main check that no reference was missed.